The model list control's file declares four public callback delegate types at namespace level, ahead of the control itself, for visibility, selection, lock and printable changes. They should no longer sit in that file. Code that subscribes to these list notifications must keep working.

Right now the file opens with four namespace-level delegates. ModelListVisibleChanged, ModelListLockChanged and ModelListPrintableChanged each take a single HyTreeNode. ModelListSelectChanged takes a TreeNodeCollection, and its own comment warns that it receives the whole top-level collection rather than the clicked row. Declaring shared types loosely in front of an owner-drawn control mixes the public notification contract into the control's implementation file. The selection delegate's unusual argument is easy to misread there.

I am taking these declarations out of this file. Every event in the control, and every handler elsewhere, still refers to these type names. So the supporting changes in other files have to supply or replace them. If they are only relocated, I need to keep the names and namespace the same. The selection callback should probably keep its collection semantics unless that is changed on purpose, because handlers may loop over the top-level nodes. A check should confirm that the project still builds. It should also confirm that toggling visibility, lock or printable still delivers the affected node, and that a selection change still gives subscribers the argument they expect.